When the program runs under Mono on Linux or macOS, it gets file names and folder names wrong. This affects the mailbox and database files it scans, the other files it lists, and the files picked in the open dialogs. The code assumes Windows backslash paths. On those systems the separator is a forward slash, so the name part is never found. Mailbox names, database names and the folder shown for a selection come out empty or wrong. Paths should be split on whatever separator the running platform uses, so the wizard behaves the same on every system.

In several places this file takes a full path and searches it with LastIndexOf('\\'). It uses the result in two ways. One is to cut out the file name after it, into strName or strDbName. The other is to cut out the containing folder before it, as with strDisplayName from the first selected file. Only when the index is not -1 does the code take the substring. Otherwise strName stays String.Empty. On Windows that works. Under Mono on a Unix system, every path uses '/', so the search always returns -1. Every name the code derives is then empty, and the folder display for multi-file selections is never set. The cause is simply the hard-coded backslash.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the literal. On Windows that character is the backslash, so Windows behaviour is identical. On Unix it becomes '/', and the existing substring logic works as intended. Path.GetFileName and Path.GetDirectoryName would be tidier. But they would change how each branch behaves, including the -1 fallback, and the surrounding code relies on the index itself. So I keep the index-based logic and change only the character, in all six call sites, so none is left behind. A path with no separator still takes the same -1 branch as before. Other path handling elsewhere in the project probably deserves a look for the same assumption.

The tests run the real MainWindow, and the harness needs adjusting for Mono's WinForms. It should use a single UI thread and match dialog buttons by their text. Tests should pin down scanning a source folder that holds a.mbx and sub/b.mbx. Both mailboxes should appear in the folder tree, the checked ones should reach srcMboxFiles, and the wizard should advance to the next page.